A missile site only accepts surface targets on its own side and refuses enemy ones, so it never engages hostile targets. Separately, the slow-shot check fails when a shot has no weapon. Sites should engage only enemy targets, and weaponless shots should be judged by speed alone.

In the site's surface-target check, the code rejects ordnance that fails Ordnance.ToSurface. It then returns false when side != target.Side. That is backwards: every enemy target is dropped and only friendly ones reach the range test against sm_site.Coor. The fix is to flip the comparison so that same-side targets are rejected. The range logic after it stays as it is.

In the slow-shot test, weapon.HasXFlag(0x10) is called without checking weapon first. A shot that probably has no weapon attached throws before its speed is even looked at. I guard the flag call with a null check rather than bailing out early, so the speed rule still applies to such shots. A non-zero speed at or below cruise_speed still counts as slow, and zero speed is never slow.

Tests should pin down several cases:
- A site accepts an in-range enemy target and refuses a friendly one.
- A weaponless shot at a slow non-zero speed counts as slow.
- A weaponless shot at speed zero does not count as slow.